The serve-patrons task panel works, but much of its code is hard to read. Locals carry meaningless names such as flag, val, val2 through val10, num and obj, and the recipe check copies each loop variable into an extra local before using it in a lambda. Anyone changing how orders are checked, how the food image reacts to the pointer, or how the stick moves the held ingredient has to work out what each variable means first. I want clear, descriptive names throughout, with behaviour exactly as it is today.

The recipe check decides between State.Success and State.Fail. It first returns early if any recipe ingredient is missing from the picked ingredients. It then scans the picked ingredients and sets a boolean to false on the first one the recipe does not contain. That boolean is called flag, so the final ternary reads as nothing at all. Calling it allInRecipe makes the condition read as its meaning. Each loop also copies its variable into id or id2 before the Find lambda. I want to drop those copies and capture the foreach variable directly.

Dropping the copies is safe for two reasons. Find invokes its predicate synchronously, inside the same iteration, so the captured value cannot change before it is read. Current C# foreach semantics also give each iteration its own variable. Once the copies are gone, both loops can use the name ingredient. The first loop's variable is out of scope when the second loop starts, so the name does not clash.

The for loop in Initialize is a different case. There, the listeners run later, on pointer events, and the loop counter n is shared across iterations. The existing per-iteration local IngredientData ingredient has to stay exactly as it is, or every PickIngredient listener would read n after the loop has ended, when it equals ingredients.Count, one past the final index. I leave it untouched; its comment already explains why. The other renames in Initialize are just names. The food image's EventTrigger becomes foodTrigger, and its three entries become dragEntry, enterEntry and exitEntry, which match their EventTriggerType. In the ingredient loop the trigger becomes ingredientTrigger, with pickEntry and dropEntry. The drop slot's Drag entry becomes slotDragEntry.

A few smaller renames follow the same idea. The right-stick delegate parameter obj becomes deflection, which fits the comment describing a deflection of 0.5. The two num locals get names that say what the parsed id is used for. In the note setup it is a child index under the note slot, so childIndex. In the completed-note code it indexes the ingredients list, so ingredientIndex. That second name also makes it clearer that the completed-note slot is chosen by IndexOf in the recipe and not by this value.

I considered going further, for example replacing Find with Contains or folding the two recipe loops into one set comparison. I decided against it. Either change could alter behaviour in subtle ways, such as how duplicate ingredients are treated, and it would mix a logic change into what should be a pure readability change. Nothing outside this file refers to these locals, so no other code needs to change.

Behaviour should be identical, so tests should pin down the current outcomes. A picked set missing a recipe ingredient should leave state unchanged. A picked set with every recipe ingredient plus an extra one should give Fail. An exact match should give Success. Hovering each ingredient trigger should pick that trigger's own ingredient, not the last one. The food image should swap to the recipe sprite on enter and back to the order image's sprite on exit. A stick deflection of 0.5 should move the held ingredient 12.5 units vertically, with x pinned to 0.